Tidy up the loops that flatten JSON search records and listings into key/value pairs. Inside each `foreach`, the loop variable `it` is copied into a second local, `val`, that adds nothing, and the switch and casts all go through the copy. The listings method also declares a `pgsize` local that nothing reads. These leftovers make the scraping code harder to follow and will probably draw unused-variable warnings. Please remove the clutter without changing any behaviour. The output files and dictionaries should come out exactly as they do now.

The code has two near-identical flattening loops. The first walks `searchRecord.Values<Object>()`. The second walks `(IEnumerable<Object>)listing.Value`. In both, each element `it` is copied into `var val = it;`. Then `val.GetType().ToString()` is switched on. In the `"Newtonsoft.Json.Linq.JProperty"` case, `val` is cast to `JProperty` twice, once for `Name` and once for `Value.ToString()`. The results go into `dic` or `dic2`. In the listings loop, a line `prop + ": " + value` with `\r\n` replaced by `<br/>` is also appended to `file`. The copy into `val` does nothing: both hold the same reference, and `val` is never reassigned. Separately, the paging code declares `var pg = 1;` and `var pgsize = 1;`. Only `pg` has a visible use, as the value filling the `@@@pg@@@` placeholder. The page size is already fixed in the URL as `pagesize%3D700`, so `pgsize` looks like a leftover.

There is no functional bug here. The need is readability and removing dead locals. The plan is to drop `val` and use `it` directly in the switch and the casts, and to delete the `pgsize` declaration. That gives the same runtime behaviour with less noise.

The code itself suggests some bigger cleanups. One is switching on the type with a pattern such as `it is JProperty p`, which avoids both the string comparison and the double cast. Another is pulling the two duplicated loops into a shared helper. Both are reasonable, but each reshapes the logic. A pattern match, for example, could differ from the type-name string compare if a subclass of `JProperty` ever showed up, because the string match only fires on the exact type. A shared helper would also need to cover the `file.AppendLine` with its `<br/>` replacement and the comments about which properties are kept. I'm keeping this change narrow so it's clearly behaviour-neutral. The deeper refactor can come separately.

Before removing `pgsize`, I need to confirm it has no other reference in the method, such as in a URL replacement or a loop condition. The compiler will flag one if it exists, but I should also grep for it. The same goes for any use of `val` past the switch inside either loop body. If the `default` branch or any other case reads `val`, it has to be renamed to `it` too, or the build breaks. Nothing else should need to change. The dictionaries, the `file` builder and the `<br/>` replacement logic stay as they are.

On edge cases, I need to check that renaming doesn't shadow anything. `it` is already in scope as the loop variable, and `prop` and `value` keep their names. The two loops sit in separate scopes, so reusing identical local names stays legal, just as it is now. Also, `JProperty` values for duplicate keys would still throw from `dic.Add`, exactly as before. I'm not touching that.

A test should pin down that the flattened output is identical before and after. The same JSON search record should give a `dic` with the same keys and values. The same listing JSON should give the same `dic2` contents and the same text appended to `file`, including the `<br/>` substitution for multi-line values. Non-`JProperty` elements should fall through the switch unchanged. A clean build with no unused-variable warning for `pgsize` confirms the other half.